The vector region codecs have accumulated small bits of clutter that make the build noisy and the code harder to read. There are redundant `using` directives, temporaries that only copy a property before writing it, and mismatched local names in the tenant binding encode and decode paths. Tidy the tenant region codec so it reads cleanly and builds without those warnings, with no change to the bytes it reads or writes.

In `VectorTenantRegionCodec` the encoder loops over the bindings. It copies `binding.TenantId` and `binding.CollectionId` into locals and writes each into the scratch span with `WriteUInt32LittleEndian`. The copies add nothing, so I can pass the properties straight through. The decoder reads the two values into `bTenant` and `bCollection`. Those names don't match the encoder, so I'll rename them `tenantId` and `collectionId` to make the two sides read symmetrically. The file also imports `BelvoNia.Format`. The sibling codecs declare that namespace themselves (the index codec shows `namespace BelvoNia.Format;`), so the directive is probably redundant here too. I'll drop it and let the compiler confirm nothing breaks.

This is purely cosmetic and the wire format must not move. The order stays tenant then collection, each four bytes, little-endian. Offsets still advance by 4, and the truncation check and its message stay as they are. The other codecs get the same treatment: the unused import, the extra scratch buffer in the point codec, and redundant casts and qualifications elsewhere. A round-trip test is what pins this down. A test that encodes a few bindings, checks the exact byte layout, and decodes them back to equal tuples is enough.